Some item-screen tests open their screens by calling into the code directly instead of clicking the way a player does. The consumables tests call the lobby menu's `OnClickMenu("UIConsumePackage")` handler. The gold-exchange test asks `NContainerLobby` to overlay "UIRMBChangeGold". Because of this, a broken or miswired lobby button would go unnoticed. These tests should open the screens through the actual on-screen buttons, the same way the other steps in these tests already click through UI paths.

The test class has a helper, `OpenConsumables`. It finds "UILobbyMenu", gets its `UILobbyMenu` component and calls `OnClickMenu("UIConsumePackage")`. A comment claims that this is what the button calls. The gold-exchange test works the same way: it calls `NContainerLobby.Instance.OverLayerView("UIRMBChangeGold")`, with a comment claiming the player bar's gold button does that. Both rely on assumptions about the wiring that the tests never check. If the button's click binding were missing, or pointed at the wrong screen, the tests would still pass. Every later step in these tests already uses `FreshWorld.Click` on hierarchy paths such as "UIConsumePackage/Tabs/Tab3" and "UIRMBChangeGold/Buy", so the entry step is the odd one out.

My plan is to replace both entry points with `FreshWorld.Click`. The consumables tests will click "UILobbyMenu/ConsumePackage", and the gold test will click "UILobbyPlayer/OnBuyGold_Btn". Once nothing calls the `OpenConsumables` helper, it can go. I'd rather inline the click at each call site than keep a wrapper around a one-line click. I still need to confirm that those object names match the lobby prefab's hierarchy, and that `FreshWorld.Click` can find inactive or nested buttons the same way it does for the others.

These tests should now pin down that the lobby button really reaches the right screen. After the click, the existing waits should still hold: the consumables screen shows "Shop Ticket" as its first selection, and after the purchase, Buy produces the table row and gold rises by 5000. Any timing difference is already covered in the consumables tests, because they use `RunUntil` after opening rather than expecting the screen to appear at once.